Resetting a behavior machine has no test of what it is supposed to do. A reset machine should leave its active states properly, running their exit trees, and then start over from scratch with nothing remembered on its blackboard. A regression here would go unnoticed.

The existing tests in BehaviorMachineTests cover how Update moves a Machine between states. Nothing checks what Machine.Reset does to a machine already in a state. That behaviour should be pinned. I still need to look at the current Reset to be sure it runs exit trees and clears the blackboard rather than just dropping the current state. If it does not, Reset itself has to be fixed as well.

The test builds a Root branch with Idle and Attack leaves. Idle moves to Attack when the blackboard's "enemy" flag is set. Attack gets an ExitBehaviorTree that records that it ran. One update enters Idle. Setting "enemy" and updating again reaches Attack. After Reset, the exit tree must have run and CurrentState must be null. I then update twice, not once. The first update only re-enters Idle. The second would take the transition again if "enemy" were still set. Ending in Idle therefore proves the blackboard really starts empty.